Importing rows from a spreadsheet reader into typed objects does more work per row than it needs to. For every data row it re-scans the whole property list to find which string properties have no mapped column. That cost adds up on large sheets. The per-row cost should fall, with the same resulting objects.

Inside the read loop, the mapping from column index to property is built once, lazily, the first time `map` is null after the header is known. Every data row afterwards runs `props.Where(...)` with `map.ContainsValue(w)` before it can blank the unmapped string properties to "". `ContainsValue` is a linear scan over the dictionary, so each row pays roughly props × mapped columns. None of that changes between rows, because `props` and `map` are fixed once the map exists.

I'll compute that list once, as a `List<PropertyInfo>` called `unread`, right where `map` is created, and loop over it per row. Caching it inside the same `map == null` branch keeps it in step with the map if the header logic ever resets things. It also avoids inverting `map` into a set, which would be more churn for the same gain. Blank rows still `continue` before any object is created, so they behave as they do now.

A test should confirm that unmapped string properties still come out as "" on every row, not just the first. It should also confirm that mapped properties keep their cell values.